The auto-update engine still reads per-application version information from a registry path under a "Cegid AutoUpdate" key. Installed applications are registered under "Ixriren AutoUpdate", so the lookup fails and the applications' versions aren't found. The engine should read from the key where they actually live.

For each row, the engine takes the family, line and application values and opens a read-only subkey under Registry.LocalMachine. The path is RegistryProxy.ServicesRegKeyPath plus a hard-coded "\Cegid AutoUpdate\Applications\{family}\{line}\{app}". When that subkey is missing, regApps comes back null and the code goes into its null branch. So with the wrong product folder name, every application probably takes that branch, even when it is installed. The fix is to change the folder name in this literal to "Ixriren AutoUpdate" and leave the rest of the format string and the null handling alone.

I could move the folder name into RegistryProxy next to ServicesRegKeyPath. But that is a bigger refactor than this path correction needs. I still need to search the project for other "Cegid AutoUpdate" literals that build related paths, because any I miss would keep the lookups inconsistent. A test should seed the Ixriren path and check that regApps is found, not null.